The Excel-to-PDF export code in the converter has a local variable named `qulity`, which is a misspelling of "quality". It should be spelled correctly so the code reads clearly and searches for the quality setting find it. Behavior must not change.

In the converter, a local object holds `XlFixedFormatQuality.xlQualityStandard`. It is passed as the quality argument to `workbook.ExportAsFixedFormat` together with the PDF format type, `dstFilePath`, the doc-properties and ignore-print flags, the page range, `optimize` and `OpenAfterPublish`. The variable is spelled `qulity`. Nothing is broken at runtime, but the typo makes the code harder to read and to search. I rename it to `quality` where it is declared and in its one use inside the try block. I keep its type as `object` and keep the argument order to `ExportAsFixedFormat` as it is.

This is a local variable, so no other file is affected. I still need to check that no other local in the same method is already named `quality`, because that would cause a compile error. Since the rename does not change behavior, the only check needed is that the project still builds. A PDF export should still use standard quality.